The splash window runs on its own thread and nothing closes it once the main window has loaded, so it can stay on screen over the application. It should close as soon as the main window has finished loading, even if the splash thread is slow to start. The plug-in host also needs to be told when that happens.

Today the splash thread builds `_splashWindow` and wires its Closed event to `Dispatcher.InvokeShutdown`, then enters `Dispatcher.Run`. Nothing outside that thread ever closes it. The window belongs to the splash thread's dispatcher, so the main thread cannot call Close on it directly and has to queue the call with `BeginInvoke`. The main window's Loaded handler is going to run `LoadedCommand`, then ask the view model to close the splash, then Show itself unless the app is shutting down. So I need one method on the view model that closes the splash and then calls `PluginHost.SplashWindowClosed`.

The hard case is when the main window loads before the splash thread has assigned `_splashWindow`. A null check alone would skip the close, and the splash would stay open forever. To handle this, I set a volatile `_isSplashClosed` before reading the field, and copy the field to a local so it is read only once. The splash thread checks the flag after it builds its window and hooks Closed, but before `Dispatcher.Run`. Either the main thread sees the window, or the splash thread sees the flag. Both can happen, which queues Close twice. The first Close shuts that dispatcher down, so the second is probably never run, but that still needs a look.

Tests should cover three things. If close is requested before the splash window exists, the window still closes. If it is requested afterwards, it also closes. In both cases the host is notified exactly once.